In the battle AI request code, the local variable holding the HTTP client is named `nec` in three places. The name is unclear and gives no hint of what the object does. Readers of the request flow should be able to tell at a glance that it is the HTTP client. Behaviour must stay exactly the same.

In three request methods of this class, each method builds a URL in a StringBuilder, appending `&data=` plus the serialized request data. It then creates a new HttpClient in a local called `nec`, marks the group as requesting through SetRequestStatus, and calls SendRequest with success and failure callbacks. The abbreviation `nec` has no clear meaning. It also reads oddly next to the type name, and every use repeats it. I plan a pure rename to `httpClient`, which matches the type and makes the SendRequest call read plainly. I considered keeping one shared client field instead of creating one per call. That would change lifetime and concurrency behaviour, which is beyond a naming cleanup, so I leave the per-call instantiation as it is.

The variable is local to each method and is used only in its declaration and in the SendRequest call, so the rename is confined to those lines. There is no shadowing risk that I can see, but I should confirm that none of these methods already has a parameter or another local named `httpClient`. Other files in the same effort may get similar renames. No behavioural test is needed beyond confirming that the project compiles and that the AI requests still reach their callbacks.